Several search and paging methods in the data layer use throwaway local names such as tmp, temp3, i1, s and r. They hide whether a value is a row list, a row count or a page count. In one method a variable named totalPages actually holds the row total. The aim is to give these locals names that say what they hold, so readers stop misreading the paging maths. Behaviour must stay exactly the same.

In the running-requests search, the page of rows from running_requests is held in tmp. The list that holds the count(*) result is temp3, and its first element becomes tempCount, which then drives the rounded-up page count. The method later loops over tmp to build SearchRequest objects. None of these names says what the value is. The other search methods have the same problem, and the company-tasks one is actively misleading: its totalPages holds the row total and its pageIndex holds the page count. I'm renaming tmp to requests and temp3 to counts, and leaving tempCount alone because it already reads as a count.

This is a pure rename. The SQL strings, the strV/strV0 arguments, the paging arithmetic and the loop body stay as they are, so it still throws when pageSize is 0 and still rounds up. The other files get the same treatment, including rowCount, certifications, tasks and totalRows. The only thing to watch is that every use of each name is updated so the code compiles. The existing paging tests should keep passing unchanged, with results and page totals matching what they were before.